Clicking a unit row in the router grid does not make that unit the current router. Uploads and commands therefore go to the wrong unit, or to none. Clicking a row should select exactly that unit. Clearing the grid from background work should also stop misbehaving.

Right now ruteriDataGridView_CellClick sets dgvRouterId and RouterParams.currentRouterId only when e.RowIndex is -1, the header row, and exactly one row is selected. The condition is inverted. A click on a real unit row never updates the current router, while a header click picks whatever row happens to be selected. I want to invert the test so any row index other than -1 counts. I also want to read idRutera from Rows[e.RowIndex] instead of SelectedRows[0], because the selection may not have caught up with the clicked cell. A test should click each unit's row and check that currentRouterId matches that unit's idRutera in the database.

Separately, the else branch further down clears ruterDataSet.stanje_unita directly. That code probably runs off the UI thread, where touching the grid's bound table is not allowed. I'll marshal the Clear through this.Invoke. I'll guard it with !this.IsDisposed so a closing form doesn't throw.